The cube checker looks up its step names and validation error messages by passing string keys to the resource manager. If a key is misspelt, or a resource is renamed or removed, nothing fails at build time. The user simply sees a raw key such as "A_Color2", or a bare enum name, where a translated sentence should be. I want every one of these messages bound to the resource file so that a missing or renamed entry is caught when the project is built. The formatted text and culture handling should otherwise stay the same.

Today the static setup fills StepCodeName by walking a local array of key strings, "A_Edge" through "A_Comp". It calls Properties.Resources.ResourceManager.GetString with Properties.Resources.Culture and formats the result with a face name: FaceName[0] for the first two steps and FaceName[5] for the rest. If the lookup returns null, it formats the StepCode enum name instead. The private Error helper works the same way. It takes a key, looks it up, falls back to the key itself when nothing comes back, and wraps the formatted text in an ApplicationException. Every validation failure calls it with a key literal: too few colours, a face whose count is not 8, an unknown or duplicated corner or edge, twist or flip sums that are off, and the parity mismatch.

The weakness is in those fallbacks. They were presumably meant to be defensive, but they turn a broken key into bad output rather than a failure. A typo in any of seventeen string literals compiles cleanly and then shows the user an internal identifier. The same happens if a resource is renamed in the resx and the code is not updated. Nothing in the build or the type system connects these literals to the resources.

The resource class already exposes a typed property for each entry, so I will use those properties directly. StepCodeName gets built from an array of Properties.Resources.A_Edge and its siblings, kept in the same order as the StepCode values. Error gets a format string instead of a key, and each throw site passes the property. Error then becomes a thin wrapper around string.Format, and I keep it so the throw sites stay short. I am not keeping the ResourceManager call with a compile-time check bolted on, such as nameof. That still leaves the null fallback path to reason about, and the typed property already gives the binding I want. The generated getters probably pass the class's Culture to the same ResourceManager, so localisation should behave as before. That is worth a quick look at the generated file before I rely on it.

Edge cases. The fallback to ((StepCode)i).ToString() goes away. A resource that exists but resolves to null at runtime would now make string.Format throw instead of printing an enum name. For a typed property that should not happen, because satellite lookups fall back to the neutral resources. Order matters in the new array: index i must still line up with StepCode i, and the i < 2 choice of face depends on that. The zero-argument errors (A_Rotate, A_Rotate2, A_Move) still go through string.Format. Any literal braces in those resources would already have been a problem, so nothing changes there.

Nothing else should need to change, because Error is private and StepCodeName is filled in one place. I will still search the project for other ResourceManager.GetString calls with literal keys and move them over too. I should also confirm the resx still defines every name I reference, which the build will now enforce.

A test should feed in cube states that trip each validation branch. It should assert that each exception message equals the formatted resource text, with the face names in place, and never the bare key. Another check should confirm that every StepCodeName entry is non-empty, contains the expected face name, and differs from the StepCode enum name.